When a scheduler command arrives from the remote management console, it is forwarded without any marker saying who should get it. The service then probably echoes it back to the console instead of delivering it only to the main GUI. Scheduler commands from the console should reach the main UI and not bounce back.

For ChannelType.scheduler, the handler builds a RemoteManageSchCommand and sends it through TCPIP.Instance.SendMessage. It sets UserName, SchContent (the websocket content converted to a string, or details.Data otherwise), ProfileName and IsProfileSpecific = true. Contents is left unset. Whatever receives this on the service side probably cannot tell a console-originated scheduler command from one it should relay. So it sends the command back to the console rather than only to the main GUI.

The least invasive fix is to fill in the existing Contents field with a marker value, "SchCmdtoMainUI". A new flag or message type would ripple through the message contracts. I'll add a comment saying why. The service-side routing still needs a check: it must actually branch on this value and skip the console. A test should send a scheduler command over both the websocket and non-websocket paths. It should then assert that the main UI receives it with SchContent intact and that the console gets no echo.